Closing the inventory Colors dialog with Done leaves the main window disabled, so the app can no longer be used until restarted. The Set Printers dialog is also never disposed after it closes. Both dialogs should close cleanly and give control back to the main window.

The inventory control screen opens the Colors dialog from btnColors_Click, and the main menu opens Set Printers from menuItemSetPrinter_Click. After Done on Colors, main.Enabled stays false. That probably means the owner is disabled for the dialog and is not re-enabled on every close path, or the form is hidden instead of closed so the modal loop never hands control back properly. Set Printers seems to be closed without a using block or explicit Dispose, so it waits for the finalizer. I'll check both handlers in the other files and make each dialog open modally with its owner, disposed in a using block, so that re-enabling the owner no longer depends on Done.

The tests should pin down the visible outcome. For Colors, shown over a visible main window, the dialog is disposed after Done and main.Enabled is true. For Set Printers, the dialog is disposed after Done. The existing WithDialog helper drives the handler and presses buttonDone.